The license form has a tab meant to list the licenses held by the logged-in user, but nothing fills it: the current license information is never requested from the server, so the tab's grid stays empty. It should ask the server for that information using the form's existing login, then show one row per license with application name, ID, version, revision, license ID and in-use license ID. If the server refuses the request or does not answer, the user should see a clear message instead of an empty or broken grid. Users need this to see which licenses they have and which are in use.

LicenseSession already talks to the server for other operations through j.ri, first calling Reconnection() and then using the XmlSerialize/XmlDeserialize pairs on the web reference, and it keeps the owning form in licenseFormData and the login in loginRequest. What it lacks is an operation for license information, so the grid on the license tab has no source of data. I plan to follow the same pattern: take the form and the grid for that tab, copy the form's _loginRequest into a BDLicenseRequest, and call BDLicenseInfo only when Reconnection() succeeds.

The outcomes fall into three cases. A Nothing response covers both a failed reconnection and an exception during the call or deserialization, which I catch and discard; for that case I show j.ri.WaitDialogText, which is probably the existing text for "server not responding". If LoginResponse.Status is false, I show the server's own ServerMsg. Only on success do I touch the grid. So on any failure the grid and the form's stored lists keep whatever they held before, which I think is better than clearing them to nothing.

I put the filling of the grid into its own routine instead of inlining it after the call, because the form probably needs to rebuild the list from a response it already has. That routine stores the list both on the session and on the form's _licenseInfos, creates a fresh _appInfos, clears the grid, and for each license builds a LicenseData (ID, title, version, FormType cast from LicenseForm to Enums.LicenseFormEnum, options added through the form's AddOptions) alongside one grid row. The last cell is the loop index, a hidden column that ties each row back to its entry in both lists even after the user sorts the grid. An empty list simply leaves the grid cleared.

Elsewhere I still need to check that _loginRequest, _licenseInfos, _appInfos and AddOptions can be reached from the form, and that the grid defines exactly eight columns in the order of the Rows.Add call (a checkbox first, the hidden index last); the tab also needs a place that calls this. A test should confirm that the row count matches the list, that each hidden index matches the list position, that _appInfos lines up with the rows, and that a refusal shows ServerMsg while leaving the grid as it was.